Several methods in the measurement-mode code use local names that hide what they hold. There is `V` for a power range, `b` for both a calibration bias mode and a kept trace, `data2` for a trace, and a local called `m_tickCount` that looks like a field. These make the error-message building, the bias-mode selection, the trace carry-over on reconfigure and the ring-buffer head calculation harder to read and review. I want these locals renamed to say what they are. Behaviour, error-message text and results must stay exactly the same.

The code works; the problem is readability. When the transmit power plus cable loss falls outside range, the configuration path builds its error message from a local `Range V`. In one place `V` is picked as `txPowerRange` or `tx2PowerRange`, depending on which transmitter is stronger. In the other it is always the Tx1 `PowerRange_dBm` from the first band. That is deliberate, and a comment there says so. A single capital letter says nothing about what is being interpolated into `{V}dBm`. I will call it `powerRange`. The interpolated value stays the same, so the message text users see does not change.

In the bias selection, the loops over `CalibrationBiasModes` for Tx1 and Tx2 use `b` as the loop variable. The comment says the loop depends on ascending order so that the first mode above the power wins. With a variable named `biasMode`, the test `tx1Power < biasMode` reads as what it means. The `break` and the fallback to the current `BiasMode` stay as they are.

The same letter `b` also appears as an `out var` from `m_data.Points.TryGetValue`, in both the single-trace and the multi-product reconfigure branches. There it is a kept trace that gets `Resized` or reused, and its `Items.Count` sets the resume position. Using `b` for both a bias mode and a trace in one file is exactly the kind of thing that trips a reader, so these become `trace`. In the result handlers, `data2` sits next to a `data` local of type `MeasurementData`, which suggests they are the same kind of thing when they are not. `data2` is the trace used to compute `headIndex`, so it also becomes `trace`. Each of these scopes is separate: two are inside if-conditions and two are in different handler methods. The shared name `trace` therefore does not collide. I still need to check that no enclosing scope already declares `trace`, because C# rejects shadowing a local in an outer scope.

The worst case is `int m_tickCount = Environment.TickCount;`. The `m_` prefix marks fields in this class, such as `m_startTime_ms`, `m_samples` and `m_pointIndex`. A local with that prefix makes `m_startTime_ms = m_tickCount` look like a field-to-field copy. Renaming it to `tickCount` removes that confusion. I should check whether a real field named `m_tickCount` exists. If it does, the local currently hides it, and the rename does not change which value is read, since every use in that block refers to the local.

I am only renaming identifiers. I am not restructuring the logic, for example by pulling the two bias loops into a helper or sharing the head-index calculation between the two handlers. That would be a reasonable follow-up, but it would widen the review, and this work should be obviously behaviour-neutral. The wrapping-`TickCount` subtraction, the modulo head advance and the resize rules all stay untouched. Every use of each renamed local has to be changed together, including the ones inside interpolated strings, because the compiler catches a missed reference but a reviewer reading the message templates might not.

Tests do not need new behaviour. Existing tests should pass unchanged. If anything is pinned down, it should be the exact configuration error string for both the per-transmitter and the always-Tx1 cases, and the head index for a full versus partly filled trace. Those are the places where a slip in the rename would show up as a visible change.